The BER decoder misreads two valid encodings. With an indefinite length (0x80), content ends at the first nearby zero byte rather than at the two-zero end-of-contents marker. Multi-byte tags fold the identifier byte into the tag number. Both should decode correctly.

For an indefinite length, the decoder scans from the 0x80 byte itself and stops when either of the next two bytes is zero. A zero inside the content therefore ends it early, and the count is off by the length byte it never skipped. The long-tag branch has a similar fault. It starts folding at the identifier byte, so the low five bits (all set) leak into the tag, and it breaks on the last tag byte without stepping past it. That byte is then read as the length. I need to advance past the 0x80 and past the identifier byte, and step past the final tag byte. The end-of-contents test should need two consecutive zero bytes at the scan position.

I also want getInteger to check for empty data before building a BigInteger. A test should decode "30 80 02 01 05 00 00" and get exactly one child with value 5. It should also decode "9F 21 01 07" and get tag 0x21 with integer 7.